The main window's "Empresa" button should open the company form, but that form cannot be used today: it has no layout, and its save path has nothing to call. Users need to open the company, see its data, change fields such as the phone numbers, and save, without losing the legal representative and the accountant linked to it.

The company form's code refers to controls such as txtRazonSocial, txtTelefonos, btnGuardar and the tax, accounting and electronic-voucher fields, but no file lays them out. So I am writing its InitializeComponent: one tab per group of data, each control under a label, and the save and close buttons. The form's save path also needs business methods in the Empresas class that do not exist yet. I am adding CodigoSugerido, which returns the next code padded to three digits, and Agregar and Modificar, which take the full set of fields. Modificar also takes tipoPersonaId, tokenId and a flag that passes the electronic-voucher emission to the establishments. The form files probably also hit name clashes, so I am giving CuentaContable, CuentasContables and SiNo explicit aliases rather than renaming anything.

The test opens the form the way the main window does, in Modo.Modificar for company 1. It first inserts two Tercero rows, 9901 and 9902, and links them as RepresentanteLegalId and ContadorId, so the lookups have real people to load. It then checks three things. The razón social "EMPRESA DE PRUEBA S.A." is shown. After a new phone number is typed and btnGuardar is pressed, the message is "Registro guardado satisfactoriamente.". And the saved row holds the new phone, both IDs unchanged, and identificación 0990000000001 unchanged. That last check catches a save that writes the edited field but drops or zeroes the related IDs.